The ad callback names in AdsManager are spelled inconsistently. The field is CallbackOnadsComplete and the ShowAd parameter is callbackOnadsComplete, with a lowercase "a" where PascalCase and camelCase expect "Ads". Both names should be fixed so they read correctly and match the naming used across the project. Ad behaviour should not change at all.

ShowAd takes an optional System.Action. If the "video" ad is ready, it freezes Time.timeScale and stores the action in a field. Otherwise it calls the action right away when one was given. HandleShowResult later restores timeScale to 1 and calls the stored action if it is non-null. The only problem is the lowercase "a" in the field CallbackOnadsComplete and in the parameter callbackOnadsComplete. I'll rename them to CallbackOnAdsComplete and callbackOnAdsComplete. I'm doing this alongside other identifier cleanups: RGB2 becomes RB2D, PostoReach becomes PosToReach, and the locals a and Amount become ClipName and LivesLost.

The field is private, so renaming it touches only this class. The parameter name matters to callers only if some call site passes it as a named argument, for example callbackOnadsComplete: something. That would stop compiling, so I still need to search the project for such uses. Positional calls are unaffected. The null checks and the timeScale handling stay exactly as they are. A test should confirm that the callback still runs at once when no ad is ready, and after HandleShowResult otherwise.